The generated entity classes, such as Effect, FileProperties and EdgeBlend, do not compile. Their using directive names a nested Types type as if it were a namespace. The parameterless constructor and Dispose use forms that LoroMap does not support. The entities should build cleanly and keep their behaviour.

Each entity imports `IEffect.Types`, or its counterpart, with a plain using directive. Types is probably a nested type inside the interface, not a namespace, so only `using static` can bring its nested members into scope. The short constructor passes `[]` for the map. That collection expression probably has no valid target on LoroMap, so I construct `new LoroMap()` explicitly instead. Dispose writes `_ = LoroMap.Dispose();`, which only compiles if Dispose returns a value. It probably returns void, so the discard has to go.

Importing the Types members statically can bring in same-named types. In EdgeBlend, IScreen may then resolve ambiguously, so I spell it as `IEdgeBlend.Types.IScreen` in the constructor and the public properties. I should check the other entities for similar clashes. A build of the project is the real test. A small test should pin down that the short constructor still starts from an empty map.